Traced leftovers can't be collected yet. Both the file-system and registry traced parsers throw NotImplementedException when asked to validate traced items or to expand them with what lies beneath. As a result, uninstalling a traced program never lists its leftover files, folders, keys or values. What's wanted: traced items that no longer exist are dropped, and each traced folder or key also brings everything below it. Every item appears only once, and cancellation is honoured throughout.

Right now TracedLeftoversDataParser declares ValidateItems and PopulateTracedChilds as abstract. Both concrete parsers just throw in them. The logic is the same for files and registry: filter by existence, then append descendants and dedupe. Only "does this exist" and "what lies below it" differ by kind. So I'm making the two public methods concrete in the base and adding two protected abstract hooks, Exists and GetChilds, for the subclasses to implement. The other option is to write filter-and-dedupe twice, once in each parser, and the two copies would drift apart.

ValidateItems checks CancellationToken before each Exists call. PopulateTracedChilds materializes the input once, because I iterate it twice. It emits the traced items first and then their children, and keeps the first occurrence of each Id in a case-insensitive HashSet. That matters for two reasons: a traced item whose path is also found as a child stays marked as traced, and nested traced folders or keys don't produce duplicates. This probably also assumes Ids are path-like and compare case-insensitively, which is worth confirming in LeftoverItemModel. Children are enumerated lazily, so cancellation is checked per yielded item. The file parser uses File/Directory existence and a recursive EnumerateFileSystemEntries. The registry parser recurses through values and subkeys. Tests should pin three things: missing items are filtered out, traced entries come before children and keep the trace flag, and duplicates differing only in case collapse to one.